The licensing classes describe the same things under different names. The method documented as "Delete the given store" is called `BindStore`. The flag for a UPS status that is neither none nor discounted is `UsesUpsDiscount` here and `HasPaidPlan` elsewhere. Callers holding only the interface cannot read that flag at all. Names should match what the members do and be consistent across implementations, so the interface can expose the flag.

In this class, `BindStore(store, securityContext)` simply forwards to `Data.EntityDeleter.DeleteStore`. The interface comment says "Binding needs a security context", but nothing binds. The sibling implementation's `BindStore` also says it deactivates the store and removes it from the license. So I am renaming the method to `Delete` on the interface and on every implementation, including the one that throws.

The boolean here is `UsesUpsDiscount`, computed as `UpsStatus != None && UpsStatus != Discount`. That reads as the opposite of a discount. The other class computes the same condition from `LicenseCapabilities` as `HasPaidPlan`. I am unifying both under `IsCtp` and adding it to the interface. The throwing implementation gets a plain `false`. I am renaming rather than adding a separate interface member, so there is one name and one meaning. This class's summary comment still says "UPS discount applies", so that text probably needs a look too.

Every call site of `BindStore`, `UsesUpsDiscount` and `HasPaidPlan` elsewhere in the project has to follow, and the compiler will flag any that are missed. Tests should pin down that `IsCtp` is false for `None` and for `Discount` and true for other statuses. They should also check that `Delete` still reaches `DeleteStore`.